The UI layout arithmetic in the scrolling group, and in several other panels, is full of explicit float casts on values that C# already promotes to float once they meet a float operand. The casts make long positioning expressions hard to read and review. I want them removed wherever they change nothing, so the scroll-bar, item-position and drag-step formulas read plainly. Every computed position, step and ratio must come out exactly as it does today. No integer division may appear where float division happens now, because that would move bars, notches and items.

In ScrollingGroup, the drag handling turns the distance from startingScroll into a whole number of steps. One step is slideSpace divided by num2, and num2 is cast to float. AddScrollable and RemoveScrollable size the bar from the ratio of visibleItems to scrollables.Count, with both sides cast. The layout pass places each item using a cast scrollIndex times scrollable.Height. The bar position uses a cast scrollIndex times num3. Most of these casts are redundant. When one operand of a division or multiplication is already float, the other is promoted anyway, so the extra cast only adds noise.

What I have to be careful about is which operand actually makes each expression float. For the ratio visibleItems over scrollables.Count, both are integers. So I keep exactly one cast, on the denominator, and drop the one on visibleItems. Dropping both would turn it into integer division, which gives 0 whenever items overflow and would break bar sizing. For the drag step, slideSpace / num2 only stays float if slideSpace is a float field. I need to check its declaration before I strip the cast on num2, because if it were an int the step would truncate. scrollable.Height and num3 are floats, since num3 is a float local, so removing the casts on scrollIndex next to them is harmless. The same check applies to the truncation in num4. It still goes through an explicit int cast on a float quotient, and that cast has to stay.

I could add a local for the step size and remove repetition at the same time. But that changes the structure of the code, not just its noise, and I want this pass to be purely mechanical so it is easy to verify. The same treatment goes to the sibling files. SlideSelector's notch maths divides slideSpace by settingsList.Count - 1 or lastIndex. BuildingPanel_Classes divides Width by PossibleClassTypes.Count + 1. CodexBossPanel multiplies an effect count by a float literal. MonsterKillStatPanel divides a loot value by 2f and multiplies row indices by rowHeight. In each case I confirm that the remaining operand is a float, either a field or a literal with the f suffix, before dropping the cast. Some files probably still carry casts that I should look at too.

Edge cases are where integer promotion could silently change the result. In SlideSelector, a single setting makes Count - 1 zero. With float division today that gives infinity, not an exception. It has to stay float division so the behaviour does not shift into a divide-by-zero throw. Likewise, the scroll-bar ratio with zero scrollables only avoids throwing because the division is float.

A test should pin concrete outputs. Take a group with, say, three visible items and five scrollables, and check the bar height ratio and the bar position at each scrollIndex. Check that a drag of a few steps scrolls by the same count and snaps the bar to the same value as before. For the slide selector, check notch x-positions for a multi-key list.